The search/filter query built by this model goes wrong whenever some of its optional filters are left empty. The stored procedure call passes its values by position, but empty filters are simply dropped from the argument list. Every value after a gap then lands in the wrong parameter, so a filter on, say, RevenueFK_1 alone is read as a different column. Each filter should always reach the procedure in its own slot, with unset filters passed as null. Several other models build their calls the same way and need the same correction.

The method builds an exec-style string. It starts with SysDataSP, then the user entry ID and session ID from the session, and then appends one entry per filter property: EntryID_1/_2, BankDepositFK_1/_2, Beneficiary_1/_2, Amount_1/_2, RevenueFK_1/_2, AgencyCode_1, RevenueCode_1, PostingChartFK_1/_2, Notes_1 and BankTransactionFK_1/_2. Each entry is wrapped in a null check. When a property is null, nothing at all is appended, not even the comma.

That guard is the problem. The arguments carry no parameter names, so SQL Server binds them by position. If EntryID_1, EntryID_2 and everything before RevenueFK_1 are null, the RevenueFK_1 value becomes the procedure's first filter argument. The output is only correct when every filter up to the last one set is filled in, and that almost never happens in a search form. The models for premium features, hotel amenities and billed meter classes use the same conditional pattern (string.IsNullOrEmpty on ToString, HasValue, or a null check), so they break in the same way and get the same correction.

One alternative is to switch to named arguments (@Param = value) and keep skipping nulls. That would tie every model to the procedure's exact parameter names, which this code does not know. The simpler fix keeps the positional style. I will always emit the comma and pass the value through Utils.valNull, using the null-conditional ToString, for example EntryID_1?.ToString(). The string properties AgencyCode_1, RevenueCode_1 and Notes_1 go in as they are with the non-numeric flag. The decimal amounts keep their invariant-culture formatting with the existing ?? "" fallback. The effect is that every slot is always present and unset filters are passed as null.

The key assumption is that valNull turns both null and an empty string into a SQL NULL. The amounts pass "" when unset while the other fields pass null, so I need to check that valNull treats the two the same. If it doesn't, unset amounts would become an empty string or zero instead of NULL. I also need to confirm what type Beneficiary_1/_2 is, since it goes through the numeric path. One behaviour is unchanged: an empty but non-null Notes_1 or AgencyCode_1 was already appended before, and it still is.

Because every argument is now always sent, the property order has to match the procedure's parameter order exactly. It also has to match the count, 17 filters after the two session values. Before this, partial filters hid any mismatch. Now a mismatch will show up on every call, so I need to compare the procedure definition against this list and against the other models being changed. The date fields in the other models go through Utils.ToDateString before valNull, so that helper probably also needs to cope with a null date.

A test should build the string with every filter null and check that it contains exactly 17 comma-separated values after the session ID, each rendered as null. A second test should set only one later property, such as RevenueFK_1 or BankTransactionFK_2, and check that its value sits at its fixed ordinal position. A third should set an Amount with a fractional part under a non-invariant culture and check that the decimal separator stays a period.